Several methods in the Player class use placeholder local variable names like vector, vector2, component and num. They say nothing about what the values mean, so the code is hard to read and review. Examples are LookAt, the owner lookup that finds the Player behind an asking object, camera setup, and GetHealth. Other gameplay scripts are getting the same cleanup. Please give these locals names that describe their role, such as a look direction, a flattened direction, a network owner, a post-processing component or an extra health term. Behaviour must stay exactly the same.

In LookAt, vector holds the offset from m_head to the target position. vector2 is a copy of it with y set to zero. When ignoreY is set, the full vector is replaced by the flat one. xRot is always pointed along the flat vector and yRot along the full one, either snapped at once or lerped by lerpSpeed when that is non-zero. Because both names are generic, a reader has to trace the assignments to see which one feeds which rotation. I will call them direction and flatDirection. That way the pairing of flatDirection with xRot and direction with yRot can be read straight off the call sites.

The owner lookup fetches a NetworkOwner from objectAsking and calls it component. It returns null if the component or its OwnerRoot is missing, and otherwise returns the Player on OwnerRoot. The camera setup also calls its PostProcessingBehaviour component, then enables it only for the local player, next to the StudioListener. In each case component hides what type is meant. networkOwner and postProcessing say it directly, and they no longer share one name across the file.

GetHealth computes stats.Health() raised to 0.7, minus one, scaled by 0.4, and adds that to 1. num is really the extra health above the base of one, so I will call it extra. I am not touching the constants or the order of operations.

I could also fold some of these into single expressions. For example, GetHealth could be one return line, and LookAt could compute the flat vector on demand. I am not doing that, because the goal is a pure rename with no risk of changing behaviour. Keeping the statement structure identical makes review trivial. The edge cases stay the same: a zero flat direction passed to LookRotation, the exact check that lerpSpeed is not zero, and null NetworkOwner or OwnerRoot. This is also why I am not adding guards or changing any conditions. Other scripts such as DotDamage, PlayerDeath, AddForceEvent and GoToGround get the same kind of rename. I should check that each new local name does not shadow a field in its class. In this class, direction, flatDirection, networkOwner, postProcessing and extra probably do not clash with members, but I will confirm that when I compile.

Testing should confirm that nothing observable changes. LookAt should give the same xRot and yRot rotations for a sample target, with ignoreY on and off and with lerpSpeed zero and non-zero. The owner lookup should still return null when the NetworkOwner or its OwnerRoot is absent. GetHealth should return the same value for a few stats.Health() inputs, for example 1 giving exactly 1. Beyond that, a clean build is the main check.